The image library's public API has misspelled names, and callers and designer code have to use them: GetInterRetangle, ColumCount, GetCurrentDiretoryPath, CleanDiretory, FindDiretoryData, and the serachPatterns parameter of GetFiles. Some region labels are misspelled too. These should be spelled correctly everywhere so the API reads properly and is easier to find. Behaviour must not change.

This file's GetInterRetangle clamps a selection rectangle into a mark rectangle. GetFiles takes a serachPatterns array and appends matches pattern by pattern. Neither has a logic problem. Only the names are wrong, and the drag-frame code in both viewer controls calls GetInterRetangle. I'm choosing straight renames over keeping the old names as obsolete forwarders. As far as I know these are in-project callers, and forwarders would only preserve the typos. The cost is that a public rename breaks any outside caller, and renaming GetFiles' parameter breaks named-argument calls. I still need to search the whole solution for other uses.

The same clean-up runs through the other files. ColumCount becomes ColumnCount on both viewers, and the designer files that set it to 6 and 4 must follow. GetCurrentDiretoryPath, SetDirctoryFilter, CleanDiretory and FindDiretoryData get the same treatment. Some comments still say "diretory" or "colum", and I may leave them. No test needs to assert anything new. A successful build, and designer forms that still load with their column counts, should show the renames are complete.